The attachment list in the message preview is referred to by different names in different places: `lvAttachment` in this file, and `xytYWeDINM` or `listView` elsewhere. This makes the code hard to follow. The control should have one clear name, `attachmentListView`, everywhere it is cleared or filled, so the preview code reads consistently.

When a message is shown, this code puts the date, recipients and CC into text boxes and clears the attachment list. It then loops over `m_currentItem.Attachments`. For each one it writes the bytes to a file in the temp path and adds the file name with an icon from `iconManager.AddFileIcon`. That list is called `lvAttachment` here. The other preview paths use `xytYWeDINM` or `listView`, and the form load wires up `listView`. Those are probably the same control under names that are unclear, and that makes the code hard to reason about.

I am renaming only the reference, not the behaviour. Clearing, the temp-file write and the catch around each item all stay the same. The rename has to land together with the designer field, the other preview paths and the `OnFormLoad` image-list setup, or the build breaks. I still need to check for any leftover uses of the old names. The best test is that the project compiles and that opening a message with attachments still lists them with icons.